Conversion steps that rewrite field values crash when a stored field value is NULL in the database. A NULL value should count as no value, and the step should carry on instead of failing. Then a conversion of a real-world database can run to the end.

Two places read a field's Value and assume it is a string. In the per-id update loop, the result of GetFieldValue(tableName, "Value", id) is hard-cast with (string). If the column holds DBNull, that value is probably returned as DBNull.Value and not as null, and the cast throws. In the reader loop, reader.InnerReader.GetString(1) is called without a check. The guard above it only tests IsDBNull when skipEmpty is true, so with skipEmpty false a NULL value reaches GetString and throws.

The fix is to turn NULL into a null string in both places. I use an `as string` cast in the first place and an IsDBNull check before GetString in the second. The null then goes to updateFunction, so the update functions in use still need a look to confirm they accept a null oldValue. If updateFunction returns null for null, the comparison sees no change and nothing is written. A test should hold a field row with a NULL value and run a step that has skipEmpty false, and the step should finish without errors.